A couple of names in the replay and score code read badly. WriteFrame takes a parameter called writeFrame, which repeats the method name rather than describing the byte of input being recorded. The method that records a stage's score builds its new entry in a variable called arg, which says nothing about what it holds. Rename both so each says what it carries, with no change in behaviour.

WriteFrame appends its single byte to keyInputInternal. The doc comment above it explains that this only fills the recording buffer and that ReadFrame reads KeyInput instead, which changes only on Save or Load. Naming the parameter writeFrame makes the call look like it passes a frame-writing thing, when the value is just the input byte for one frame. I am renaming it to input. In the score code, arg is a fresh Score: it gets the name, then the score, ratio and ClearState values for whichever level is Basic, Senior or Advanced, and is then added to StageScore. arg reads like a leftover argument slot, so I am calling it newScore.

Both are local renames inside method bodies. The public signature of WriteFrame keeps its type and arity, so callers are unaffected unless some call site uses a named argument; I still need to search for writeFrame: before renaming. The switch logic stays as it is, including case 1 sharing its branch with default, so any level other than 0 or 2 still lands in Senior. No new test is needed beyond the existing build and tests passing, though a quick check that an unknown level still goes to Senior wouldn't hurt.